Maps can currently be started straight into the player (`MapPlayer <mapId> [auto] [bleed]`), skipping song select and its checks on what a save owns or can play. Maps should only start from song select, the way a player starts them. Tests would then cover the real path.

Right now Scenes.PlayMap builds Globals, takes the save's Mod_Other and sets LAuto, RAuto and PAuto from an "auto" argument and Bleed from "bleed". It then calls CGlobalMgr.MapPlayer.load on the map id. That bypasses song select entirely: no ownership, level or mod checks, and no save written the way a real play writes it. Tests built on it, such as the auto-play and touch tests, prove less than they seem to. I'm deleting the entry point instead of guarding it, because a guarded shortcut would still let tests take it.

Everything that used the direct start has to move to song select. MapPlayerTests launch at FreePlaySelection and send Start, the mods, then Start. BackgroundTests click through sort, level and Auto, then assert the map id and PAuto. Auto needs a save that bought Premium, so InGame gets Seed and CopySave. The whatever parses `MapPlayer` on the command line probably still needs removing. Tests should pin down the started map and that an auto run leaves HighScore at 0.